Quiz setup code is hard to read because the shared API uses misleading names. ActionPicker.Model(n) actually picks n distinct patterns, and Owner() returns the quiz's list of action items. The names should describe what each call does, so quiz authors stop misreading them.

In this quiz's constructor, `ActionPicker.Model(3)` supplies the three action cards, and each card is paired with a `ClockRange` label through `this.Owner().Add(new ActionItem(...))`. Neither name tells the reader what the call does. "Model" sounds like `SetModel(new ActionContent())`, which is called a few lines further down. "Owner" suggests a parent object, but the call returns the action item collection. The same pattern appears in many other quizzes. At least one quiz also calls a bare `Model(new List<ActionItem>())` to set that list, which makes the ambiguity worse.

I'm renaming the base API to `PickPatterns`, `Items` and `SetItems`, and keeping the behaviour the same. The rename has to reach every caller across the exercise namespaces, including the `Core2.ActionPicker` ones, so the project still compiles. Here only the call sites change. The index pairing between `_cards` and `_period` stays exactly as it is. The build is the real check. A test could still confirm that the quiz ends up with three items whose labels match the three periods.